Scene builders spell "white, fully transparent" as a fresh Color(1, 1, 1, 0) in many places, so the game over scene's buttons and the stage 10 and 11 hidden pictures each repeat it. I want one shared name for this hidden starting colour, so every hidden-until-faded-in element uses the same value and reads the same way.

In the game over builder, the title and stage select buttons start invisible: each button's UI2DSprite gets its color set to new Color(1, 1, 1, 0) before GameOver fades them in. That literal is the only reason the file imports UnityEngine. Stage 11 keeps its own local named clear for the same value, and stage 10 assigns the literal directly. I am giving the shared build helpers, which every scene already pulls in through the static import of ScenePlayer.Build, one named value, Unseen, and pointing these call sites at it. Keeping a per-file local such as clear would leave the same duplication in place.

With Unseen in use here, the builder no longer needs the UnityEngine import. I still need to check that nothing else in this file uses a UnityEngine type directly. The value must stay white with zero alpha, so the fade-in tweens end on the same colour as before. A test should build the GameOver scene and check that both buttons' sprite colour is (1, 1, 1, 0) and the buttons stay inactive.